Importing the sample route through the ECDIS import button and its open-file dialog is written out inside a single speed/ETA test. The upcoming GPS tests also need a route loaded the same way, so this step should be reusable. It should also finish only once the dialog has closed.

Today RouteImportGivesCourseDistanceAndDistanceToChosenWaypoint does the whole import inline. It selects tbRoot and posts a click on btnImportFromECDIS. It then waits for the form titled "Select a Passage Plan to open.", types the full path of route.csv from DataFolder into the file-name combo box that does not hold a "*" filter, and clicks Open. Finally it waits until cbWPs holds 4 items. The GPS tests need the same route loaded before they can check distance to a waypoint. Copying roughly ten lines of UI driving into a second class would let the two copies drift apart, so I am moving the sequence into the Data module as ImportRoute(f), next to DataFolder, and calling it from here.

While moving it I am tightening the wait. Waypoints can show up in cbWPs before the dialog has fully gone away. A later step, or another WaitForForm call, could then probably run while that dialog is still open. So the helper waits for the dialog to be invisible and for the count to be 4. This test's assertions on tbFromTo and dgrRoute stay as they are.